Deleting a frame port reference from a frame triggering through its generic child-deletion method fails today with an "object to be deleted is not a child" error, even though the reference is owned by that triggering. Such references should be removable like any other owned child.

The DeleteChild override here walks each owned slot and list in turn: PduTriggerings and the others, then VariationPoint. If nothing matches, it throws ArgumentOutOfRangeException. FramePortRefs is never checked, and the comment before the throw admits this, so passing one of its entries always ends in the exception. A null argument, which means clear everything, also leaves FramePortRefs untouched. The fix is one more block in the same style as the list blocks: if the object is null or FramePortRefs contains it as an IFramePortObjectRef, call FramePortRefs.DeleteChild, then return when it was non-null. It goes just before VariationPoint so that the order stays the same as the other lists.

FrameRef is still not handled, so I reword the comment to name only that. The same gap exists in the other triggering classes and in a few classes with other reference lists, so those get the same block. A test should check three things: deleting a frame port ref removes it without throwing, a null argument clears the list, and an unrelated object still throws.